Several voltage conversions and threshold setters in the encoders have casts and rounding that do nothing. Examples are a float cast applied twice, or a whole short value rounded through decimal. This noise makes the code hard to read and hides what the arithmetic really does. I want these expressions simplified, and encoded and decoded values must stay exactly the same.

Today ByteToVoltage casts the byte to float before multiplying by VoltageKoefficient. The threshold parsers do the same to the result of Int32.Parse before the multiply. The whole product is then cast to float again. VoltageKoefficient holds a value written with many digits, so it is probably a double. If so, the byte or int is promoted to double in the multiply anyway. Casting the operand to float first adds nothing, because the parsed values are at most three digits and fit a float exactly. Only the outer float cast matters, so I keep it and drop the inner one. The TRESHOLD setter branch does (short)Math.Round((decimal)value). That only compiles as a plain assignment if value is already short or narrower, so rounding an integer can change nothing. I assign it directly.

The sibling encoder file has the same patterns and gets the same treatment, so the classes stay consistent. I still need to check the other encoders for leftovers. A test should pin down that byte 181 still decodes to about 12.03 V. It should also check that a parsed threshold gives the same float as before. The limit-check branches of the setter must still behave as they did.